The collision and trigger handlers in the MELLAZO.Effect component store each spawned EnterPrefab instance in a local `eff` that is never read. This produces unused-variable compiler warnings. The handlers should spawn the same effects with no warnings, as part of a project-wide warning cleanup.

In OnCollisionEnter, the code loops over collision.contacts, spawns EnterPrefab at the first contact point with identity rotation, and then breaks. _TriggerEnter spawns the same prefab at transform.position. Each call casts the result with `as GameObject` into `eff`, and nothing reads `eff` afterwards. The compiler flags it as assigned but never used. The instance lives in the scene no matter what, so the variable and the cast add nothing. I will call Instantiate as a plain statement and drop both.

I could keep the variable and suppress the warning, but that only hides dead code. The rest of the cleanup removes unused locals the same way, so this file should match. Nothing else changes: spawn position, rotation, the break after the first contact, and the IsEnterDestroy / _IsDestroy handling. A check only needs to confirm that the file builds without those warnings and that a collision or trigger still spawns exactly one effect in the same place.